There is no screen for viewing the pack instruction library. A button on the main screen should open one that lists every pack in the library, each with its name and id. That gives staff a way to check which pack definitions exist without going to the database.

The test harness already has Shed.AddPack, which adds a pack with a name and two decimal values and returns its library id. It also has Shed.Click, which presses a named button on the UI thread and returns the screen that opens. Nothing yet opens a pack-library listing. I am adding a btnPackInstructions button and a form that fills a private DataGridView, dgInstructions, from a DataTable. I bind the DataTable directly rather than a typed list, because the test can then filter it with DataTable.Select.

The test adds a pack named "LISTED" and clicks the button. It reaches the grid through reflection and asserts that exactly one row matches both pack_library_id and Name. So the query has to return columns named exactly pack_library_id and Name. It also must not join in a way that duplicates a pack's row, for example once per instruction line. The main form wiring and the new form's designer file need to change too. Other tests probably add packs as well, so the test filters on its own id instead of counting all rows.